Several entries in the Reports menu still print nothing. The employee forms (the IRRF dependents declaration, the salário-família responsibility statement and the attendance sheet), the salary-change label for the CTPS and the Ficha de Registro (6-R) fall through to the "no routine in this version" notice. Each should print one page per chosen employee, or one per active employee if none is chosen. Each page needs the company and employee header and the right content: the flagged dependents, one line per day of the period, and the salary history with the admission salary. Payroll offices print these documents for every hire and every change.

Today the Frm400 dispatcher sends any option it has no case for to Case Else, which shows the notice that the option has no routine in this version. The dependents declaration, the salário-família statement, the attendance sheet, the CTPS salary label and the Ficha de Registro all end up there. So the menu opens the form and lets the user choose employees, then produces no output. The printing routines have to exist, and the dispatcher needs cases that reach them. The NIS, dependents, salário-família and vale-transporte forms can share one routine. The attendance sheet, the label and the 6-R each get their own. The SR_Preenche setup also needs the extra lines: the civil certificate lines for the NIS form, and the period, the Sundays flag and the overtime column for the attendance sheet. Whether the label and the 6-R need their own Preenche cases still needs a look.

I want all the forms built from the same parts. A shared employee list follows the Frm400 classification and the choice on lines 2 and 3, keeping only active employees unless a choice was made. A shared header gives the title, the employer with its CNPJ, and the employee with code, name, CPF, admission date and function. Each employee starts a new page. Copying the listing code into every form would be the other option, but the header and the selection rule would then drift apart.

The dependents part filters tabdep by the flag that matches the form: descir for the IRRF declaration and descsf for the salário-família. It skips rows whose situacao is 'D' and orders the rest by birth date. The parentesco text comes from the kinship table, so relation 21 should print as FILHO(A) OU ENTEADO(A).

In the tests, BRUNO (registro 2) gets two dependents. JOAO is flagged S for both benefits and RITA is flagged N for both. The IRRF declaration for BRUNO alone must show the title, "000002 - BRUNO LIMA", JOAO's name, birth date and kinship, and the line "Assinatura do Funcionário: BRUNO LIMA". It must not contain RITA or ANA SOUZA, which pins both the flag filter and the employee choice. The same test then reloads Frm200 and runs the salário-família statement from the same menu, expecting its title and JOAO. That checks the second form without starting over.

For the attendance sheet I check ANA with line 6 ticked, for March 2024. The sheet needs the period "01/03/2024 a 31/03/2024", one line per day with the weekday abbreviation ("01/03 SEX", "30/03 SAB", "31/03 DOM"), and "DESCANSO SEMANAL" on the Sunday. That covers the first and last days of the month and a weekend.

The salary label reads the op1 = 5 rows of tabreg. The test inserts one row with ref2 450000 and a placeholder date, which the label should show as the admission salary dated on her admission date, R$ 4.500,00 on 06/01/2020. A second row dated 20240301 raises her to 500000. So ref values are in cents, and the label must show "ALTERAÇÃO DE SALÁRIO" and "A partir de 01/03/2024: R$ 5.000,00". The 6-R test inserts only the raise and ticks line 6 for the salary history. It expects the title, the company name, ANA's formatted CPF 529.982.247-25, "Admissão: 06/01/2020", GERENTE, the history heading, the date and the new value, and no BRUNO LIMA, which shows the single-employee choice holds.